Stage progress logic in PlayerData hardcodes the numeric values of PlayerStageStatus, with a 3 for the cleared-with-zero-stars baseline and a 1 for the released threshold. The same 3 is repeated in the stage select dialog's star calculation. The rules should be written in terms of the enum's named statuses, so that reordering or renumbering the enum cannot silently break saving, unlocking or star display.

Today ClearStage computes the saved status as 3 + star, and it only writes when the stored value is lower. ReleaseStage promotes a stage to Release only when (int)status < 1. StageSelectDialog recovers the stars as status minus 3. All three depend on Clear0 being 3 and Release being 1. The comments say so too, but nothing in the code ties those numbers to the enum members. I want to replace each literal with the member it stands for. That means (int)PlayerStageStatus.Clear0 + star, status < PlayerStageStatus.Release, and the dialog's subtraction of (int)PlayerStageStatus.Clear0. Enums compare directly in C#, so the Release check needs no int cast. The arithmetic still needs the cast. Adding a helper mapping between stars and status would be tidier, but the dialog and ClearStage are the only users, so inlining the member keeps the change small. The comments have to be reworded so they no longer cite raw numbers.

This only stays correct if Clear1, Clear2 and Clear3 follow Clear0 consecutively, and that still needs a check against the enum. The saved PlayerPrefs values must not shift, so the enum's numbering stays as it is. While I'm here, the Operation getter's needless temporary can go. A test should confirm that clearing with each star count stores the matching ClearN and never lowers an existing status. It should confirm that ReleaseStage leaves already-played or cleared stages alone, and that the dialog shows the same star count as before.